The section value classes behind GlobalData.Setting, such as TenkoSectionObject, each declare their own fields, so the field shape cannot be reused apart from the class that carries it. The fields should be reusable from one place, while every existing consumer keeps reading the same names and types unchanged.

Today TenkoSectionObject is a plain class that directly declares seven public fields: useTenkoApplicationCd, itTenkolTimingCd, isAutoTenkoApplicationExecute, itTenkoClientStartTimeRangeHour, itTenkoClientEndTimeRangeHour, measureInFacingTenkoCd and useGroupNameForTenko. The other section objects (Login, DeviceTest, DB, Sensor, OtherSystem, AbortMeasureManagement and so on) follow the same pattern. I want the field definitions in a base class per section and the existing class to inherit from it. Inheritance keeps every public field reachable under the same name and type, so callers that read or assign these fields on TenkoSectionObject compile and behave as before. Wrapping the base in a member would break every caller instead.

The base must carry the fields exactly: the same names, including the odd itTenkolTimingCd spelling, the same types, and the same string.Empty initialisers in the sections that have them. Any serialiser that writes these objects probably needs a look to confirm that inherited public fields are still picked up and in an acceptable order. A test should round-trip a populated TenkoSectionObject and check that each field survives.